Saving a task list and opening it again is not covered by any test. Nor is starting up with the last list or leaving the program. These paths are fragile. Umlauts depend on the system code page. The startup loader and the file writer disagree about the first line. Short rows can come back with missing cells.

I want tests that drive these paths through the real window, including the Save As and Open dialogs and the exit question. The tests should then compare the grids' contents and the registry's last list.

The test UI module can already run code on a UI thread and open the main window, but nothing more. As soon as a test clicks Save As, Open or closes the window, a modal dialog or message box appears and the test blocks forever. So the module needs a way to queue answers before the click. A WinForms timer ticking every 50 ms keeps firing inside the modal loop on the UI thread. On each tick it looks through a snapshot of `Application.OpenForms`. A `DialogResult` answers a form whose type name is `MessageBoxForm`. A string fills the editable combo box, the one with `DropDownStyle` `DropDown`, of a `DialogForm` and presses its `AcceptButton`. The timer stops once the queue is empty.

I prefer this to wrapping the dialogs behind an interface, because the program code stays as it is and the tests exercise the real dialogs. The catches are these. Answers are consumed strictly in order, and the kind of answer must match the form that opens. The snapshot must be taken with `ToArray`, because answering closes forms while I iterate.

I also need `Alle` to walk nested controls recursively. `Zeilen` turns a grid into comparable strings, skipping the new-row placeholder and joining cell values with "|". `LetzteListe` sets `Dateiname` under `HKCU\Software\Mellezo\Aufgaben`, so a test can decide whether startup loads a file or begins empty. In the program itself, the writer should use code page 1252 like the loaders. The startup loader should stop skipping a first line the writer never writes. Split rows should be fitted to the column count. The tests should pin a full save, new and open round trip, including umlauts, tab titles and headers. They should also cover startup with and without a registered list.